Around the turn of the year the calendars go wrong. In December, each application's calendar should mark the days that have entries in November and in the next January. In MiniBraderen, showing two months from a January should cover that January and the December before it. Today the month step across the year boundary is probably miscomputed, so entries on those days go missing.

All four programs share this behaviour: Braderen, MiniBraderen, BraderenViewer and the mail Braderen. In each, getList2 takes a day such as "20261224" and returns the days that have entries in the months before and after it. For this day that means the November and January days, not the December one. MiniBraderen's setMonth(month, count) sets which months getList returns. The likely fault is that the neighbouring month is found by adding or subtracting one from the month number without carrying into the year, which gives a month 13 or 0 that matches nothing. I should fix each copy the same way, using real date arithmetic or an explicit wrap of the year, rather than special-casing December and January in one place, since the code is duplicated per project.

For the test, one seeded diary with one entry in each of November 2026, December 2026 and January 2027 is enough. Asking each program's getList2 for 2026-12-24 should give exactly 20261105 and 20270102. I sort the results because the order is not the point here. Then MiniBraderen's setMonth("202701", 2) should give the December and January entries. The test project needs extern aliases to reach the MiniBraderen and mail Braderen assemblies, which share the Braderen namespace. The mail alias already exists in another test file, but the mini alias probably needs to be added to the project reference.